The 60 fps unit frame rate is hard-coded as a bare literal all over the code, in fade-out lengths, swing times, homing turn rates and per-frame rotation scaling. Timing should come from one shared definition so the rate stays consistent and can't drift between call sites.

In ActorEffectPlayer, both remove actions call RequestFadeOut(10.0f / 60.0f) on the PooledEffectController: one through go, the other through ec. That is a 10-frame fade expressed at 60 fps. The same "frames over 60" pattern shows up in the AI enemy swing and move windows, in the homing angle scaling, and in the rotation code that divides deltaTime by 1/60. If the unit rate is only a literal, changing it or just auditing it means hunting down every 60. I'm replacing the literal with ConstSettings.UnitFrameRate, and using ConstSettings.FixedTimeUnit where the code divides by a frame duration. I'm not adding a new per-effect parameter, because the fade length is meant to stay 10 frames.

Behaviour should be unchanged as long as UnitFrameRate is 60. Several other files switch to the same constant too, so this file follows suit. The const SWING_TIME fields elsewhere need UnitFrameRate to be a compile-time const, which is worth checking. A test should pin that the fade duration still equals 10/60 seconds.